Shooting a collider on the Enemy layer that has no hit-point component, such as a tagged wooden prop, logs an error, because the hit path expects every enemy-layer hit to carry HP. Such objects should be hit like ordinary scenery, with no damage and no errors.

In the WeaponsManager hit handling, once createBulletMark is set and retReduce is above zero, the code goes into the damage branch. That branch reads modelHp_cs.isBoss to choose between _boss_damage and damage, and it goes on to use hp, getHP and applyDamage. The nearby comment already says modelHp_cs must be non-null here, but nothing enforces it. So a prop on the Enemy layer with no ModelHP gets a null dereference on its first hit. The bullet-mark and layer handling before this point probably still run as they do now.

My fix is to add modelHp_cs != null to the branch condition. A model without HP then skips the damage path and counts as scenery. I prefer this to null-checking each read inside the branch, because damage without HP means nothing there. I will also reword the comment so it states the guarantee.

A test should place an Enemy-layer BoxCollider with no ModelHP in front of the player, fire, and assert that nothing is written to stderr.